The Change Log entry for the biometric / signature-pad settings is inconsistent. The old value names each option by its readable text. The new value names it by the checkbox's internal control name, such as "signaturePad_1=True". Because the two sides use different keys, an auditor cannot compare before and after. Both values should name each option the same readable way, and the settings screen test should confirm this.

In the settings tab, the loop over the "signaturePad_" checkboxes builds alc.BiometricPostChangeLog from ctrl.Name. A comment beside it admits that the pre-change log is keyed by rowSig.Name, so the keys never match. The fix is to key the post-change entry by chk.Text, the option's visible name, so it reads like the pre-change side. The other option would be to rewrite the pre-change log to use control names. I'm not taking that route, because the control names mean nothing to someone reading tblChangeLogDetail. I'm assuming the checkbox text matches the row name used on the old side; that still needs a look. The separator format ",{0}={1} " stays as it is, and the leading comma is still trimmed afterward.

The existing test ticks the first pad option on the third screen, saves, and only counts the pad checkboxes and the Biometric rows whose ToValue contains "=True ". That count would pass under either key, so it needs tightening. I'll make the query also return max(ToValue) alongside the count, and assert the full string. That string should name "Require Resident Signature during Med Pass=True" followed by the two fingerprint options as False, each with its trailing space and comma separators. Pinning the whole value also fixes the order of the options and the exact formatting.